In the UI namespace, calls written as Utils.Utils.LoadInt(...) no longer bind reliably to the shared Hashtable reader helper. This breaks the friend-request response handling in the personal pop-up menu and the rename-price handling. These calls need to reach the shared helper without ambiguity so the code compiles and the server replies are read as before. Separately, callers of PopMenuHaveTitle should be able to leave out the screen offset when they have none. Today they must pass a zero vector by hand, even though the pivot argument after it is already optional.

The friend-apply response handler reads the payload's "ret" field several times. On -505 it shows the already-sent alert, on -507 the other player's friend-limit hint with mPlayerName, on -506 our own friend-count hint, and on -503 the already-friends hint, returning after each. Otherwise it looks in "data" and reports the request as sent only when "flag" is present and equals 0. Every read goes through Utils.Utils.LoadInt. Because this code sits in Telnenex.SailCraft.Game.UI, the leading "Utils" is resolved by walking outward through the enclosing namespaces. Probably something named Utils sits closer than Telnenex.SailCraft.Utils in that chain and captures the name, so the lookup fails or becomes ambiguous. The struct and config files live elsewhere and are not affected.

I want nothing to depend on that lookup order, so I'll write the helper's full name, Telnenex.SailCraft.Utils.Utils.LoadInt, at each call. I'm doing the same in the rename dialog, where change_name_price is read from user_info_changed. A using alias or global:: would also work. The full name reads plainly at the call site, though, and it doesn't add another name that could collide later. I'll leave the extension form table.LoadInt alone here and keep the calls static, as they are now. Any other UI-namespace file still using the short form needs a look too.

For PopMenuHaveTitle, offsetInScreen comes right before pivot, which already defaults to RelativePivot.Left, so making it optional keeps the parameter order legal. An optional parameter needs a compile-time constant, which Vector3.zero isn't, so I'll default it to default(Vector3). That has the same value, the zero vector. Existing callers that pass both arguments are unaffected. RelativePivot has to be visible in this namespace for the default on pivot to compile.

A test should feed the handler payloads with ret set to -505, -507, -506 and -503, and check that each shows only its own message and stops. It should also check that data.flag = 0 gives the sent alert, and that a missing flag, a nonzero flag or a missing data field gives nothing. Another check should confirm the rename price is stored from the reply. Calling PopMenuHaveTitle with only uin, name, buttons and world position should behave exactly as passing Vector3.zero with the Left pivot.